Editing the second marking line's data gives wrong results. When the distance from the axis for line 2 changes, or when the easting or northing of line 2 changes, the terrain height is computed against line 1's height. In the first case it is also written to line 1's height. Separately, when a road-marking block is read, the cross-marking name resolved from the list is always thrown away and replaced by the raw attribute text. Both lines should keep their own heights, and the resolved name should be kept.

In the AbstandAchseLinie2 setter, the code computes rechtswert/hochwert for line 2's offset. It then calls SetDGMHeight with HoeheGelaende and assigns the result back to HoeheGelaende. That overwrites line 1's terrain height with a value taken at line 2's position, and line 2's own height never updates. The Rechtswert2 and Hochwert2 setters do assign to HoeheGelaende2, but they pass HoeheGelaende as the first argument. Probably that argument is the fallback or current value SetDGMHeight returns when no DGM height is found. If so, line 2 picks up line 1's height whenever the lookup misses. I'll make all three use HoeheGelaende2 for both the argument and the target. That matches how the line-1 properties presumably pair HoeheGelaende with itself, though I should check them.

The second fault is in the attribute-reading loop. It tries ActStringQuermarkierung = ListQuermarkierungNamen[index - 1], parsing the index from attRef.TextString, inside a try with an empty catch. Right after that it unconditionally assigns attRef.TextString. So the lookup is dead code. The intent is clearly a fallback, so I'm moving the raw-text assignment into the catch. When the text isn't a valid index, either out of range or not parseable, depending on how MathFunctions.ToDouble behaves, the raw string is still used. A bare catch is coarse, but it keeps the existing behaviour for odd values.

Tests should cover three things. Changing AbstandAchseLinie2 leaves HoeheGelaende unchanged and updates HoeheGelaende2. A failed DGM lookup for line 2's coordinates keeps line 2's previous height. A block with a numeric Quermarkierung attribute yields the list name, while an out-of-range or text value yields the raw string.